The renderer helper that swaps a model's materials, sets shadow casting and pushes shader values still puts opening braces at the end of the line. Much of the surrounding gameplay and UI code is being moved to opening braces on their own line. Mixing the two styles makes the code harder to read and adds noise to later reviews. This class should follow the same brace style as the rest. Nothing it does may change: material swaps, team material swaps, shadow modes and float properties must work exactly as before, and its public method names must stay the same.

The class holds an array of renderers that `GetRenderers` fills lazily with `GetComponentsInChildren<Renderer>(true)` when it is null or empty. It then caches each renderer's `sharedMaterials` in `originalMaterials`. `ReplaceMaterial` compares each slot against that cached original rather than against the current material. So a slot that held the original keeps responding to later swaps even after it has been replaced once. `BPFBCHFKHJP` pairs originals with replacements by index, stops at the shorter array, and returns early if either array is null. `SetShadowCastingMode` sets every renderer. `SetFloat` writes either through a shared `MaterialPropertyBlock` per renderer or directly into each non-null shared material.

None of that is wrong. The problem is only the layout. Every method, `if`, `for` and the `else` in `SetFloat` opens its brace on the same line. Other components are being switched to braces on their own line, including the animator toggle, the vertex color tinter, the accessibility colour service, the colour category setter and the camera target group. So this file should match them and read the same way.

I am reformatting by hand, method by method, rather than running a blanket formatter over the project. That keeps the edit confined to brace placement and leaves the comments above each method exactly as written. Some of the sibling files also get their wrapped header comments joined onto one line. This file's comments are already single lines, so there is nothing to do there. The `} else {` in `SetFloat` becomes a closing brace, then `else`, then an opening brace, each on its own line. Everything inside it keeps its indentation relative to the new braces, and the tabs stay tabs.

I am deliberately not touching anything else in this pass. The name `BPFBCHFKHJP` is unclear, and renaming it is tempting. But it is public, and callers elsewhere, probably the team-colour setup, use it by that name. A rename belongs in its own change where every call site can be checked. The same goes for the serialized `renderers` field. Its name and attribute stay as they are so that existing prefabs keep their references.

The edge cases are only about not breaking the structure while moving braces. The nested `for`/`if` inside the `j` loop of `ReplaceMaterial` still needs its closing braces in the right place. The lazy `block` creation inside the `usePropertyBlock` branch must stay inside that branch. The early `return` in `BPFBCHFKHJP` must stay inside its null check. A misplaced brace in any of these would still compile in some cases but change the meaning, so I reread each method's nesting afterwards.

For testing, the goal is to show that the behaviour has not moved. The code should compile cleanly. A check on a model with two renderers should confirm several things. `ReplaceMaterial` changes only the slots whose cached original matches. A second call with the same original and a different replacement still takes effect. `BPFBCHFKHJP` with arrays of unequal length only swaps the overlapping indices. `SetFloat` with `usePropertyBlock` true leaves the shared materials untouched, while with it false it writes into them. `SetShadowCastingMode` reaches every renderer, including inactive children.